The TCP API server code, and the thread that sends records out, have become longer than they need to be. Single-statement locks, loops and if-blocks each take several lines of braces, a one-line helper exists only to wrap a single expression, and reflection types are written out with their full namespace each time. None of this changes what the code does, but it makes the command handling harder to scan and review. The wanted outcome is a more compact, easier-to-read version of these classes that behaves exactly as before: same commands, same locking, same replies and errors.

The server class keeps a shared list of TcpClient objects under lock (clients). It accepts connections on a background thread, parses incoming text into records cut at "<CMD>" markers, and answers commands such as CHECKWORKED and ADDADIFRECORD. Nothing here is broken. The problem is noise. Many spots wrap one statement in a four-line brace block: the lock around clients.Add and clients.Remove, the snapshot copy in Send, the lock around QSOList.QSOlist in CHECKWORKED, the guard in Report, and the "if (start > -1)" when a record is cut out. The same shape shows up in AddDirect in the other file, where the list of contacts is copied under lock (QSOList.QSOlist). I want all of these to read the same way, so I'll change that spot too.

The plan is to collapse each single-statement lock or if into one line, with no braces. A lock with one embedded statement runs exactly like the braced form. The monitor is still taken and released around that one statement, so the lock scope does not change. For the loops that only close or add each item, List<T>.ForEach with a lambda does the same work. In the stop path, the clients are closed and then cleared, all inside the same lock. In ADDADIFRECORD, MainWorker.AddRecord is called for each contact, still inside the existing try so any exception reaches the same catch. One thing to check: ForEach throws if the list is changed during the loop, while foreach throws only on the next MoveNext. Both run under the lock or on a local list, so nothing else changes them during the loop.

RecordsFromADIF is private, has one caller, and only returns ADIF.ReadADIF(adif).ConvertAll(ADIF.RecordFromADIF). I'll inline that expression at the ADDADIFRECORD case and delete the method. I could keep it for its name, but the case label already says it handles ADIF, and the summary comment adds nothing. The "No ADIF record" check on contacts.Count is unchanged, so an empty parse still gives that error.

In CHECKWORKED, the reflection lookup spells out System.Reflection.FieldInfo once and System.Reflection.BindingFlags three times. Adding using System.Reflection lets me write FieldInfo and BindingFlags directly. I need to make sure the new using doesn't create any name clash in the file. No other FieldInfo or BindingFlags type is probably in scope, but a build will confirm it. The flags stay Public | Instance | IgnoreCase, and the field name keeps the "fld" prefix.

I'll leave Send's foreach with its try block as it is. Its body is more than one statement, so folding it would hurt readability rather than help. Likewise, the Accept loop and the Serve parsing logic keep their structure; only the single-statement blocks inside them are folded.

Since this is meant to change no behavior, tests should show the output stays the same. A client should connect, send a CHECKWORKED for a known and an unknown field, and get the same CHECKWORKEDRESPONSE text and the "Unknown field" error. ADDADIFRECORD with valid ADIF should add the contacts, and with empty input should return "No ADIF record". Stopping the server should close and remove every connected client. A client that disconnects should be removed from the list. Report must still do nothing when the dialog is null or disposed.